The schedule control decides whether it is in day view by checking a member called scheduleView, and does so in many places: hit testing, the date and time lookups, the interval-area lookup, layout invalidation and the handling of removed appointments. Nearby, the style code reads its default alpha modes through the unclear methods ai() and aj(). These names make it hard to tell which value is being read and hard to keep the two view-dependent paths in step. Every day-view check should read one clearly named member for the current view, with no change in how the control behaves.

Right now several methods branch on this.scheduleView being ScheduleView.DayView. The hit test uses it to decide whether to look at dayHeaderArea and then at appointmentBoundsCommon. GetDateAt, GetDateTimeAt and GetIntervalAreaAt use it to pick the day-view geometry. In day view GetDateTimeAt adds the time from GetTimeAt, and the month-area lookup stretches each column's rectangle to x = 0. The layout reset uses it to set HasLayoutUpdated on dayHeaderArea. The edit handler uses it to set justUpdateLayout when a day-view removal involves an appointment whose Duration.TotalDays is at least 1.0. The logic is fine. What I want to fix is the member these checks read.

I am standardising the name the control uses for its current view on view. Every day-view comparison in this file should read this.view. The related style code should stop calling the unclear ai() and aj() and instead read named members, DefaultBackColorAlphaMode and DefaultForeColorAlphaMode. I want the whole project to use one vocabulary, so I am changing the references themselves instead of leaving scheduleView as an alias that forwards to view. An alias would keep two names for the same state, and the next reader would again have to work out whether they can differ.

The risk is in what I cannot see from these methods alone. I need to confirm that view holds exactly what scheduleView held. That means checking that every place that assigns the current view, including the public View setter and any constructor or deserialisation path, writes to the same field. If the two were ever separate fields with separate update paths, this swap would quietly change behaviour. That matters most for justUpdateLayout and HasLayoutUpdated, where a stale value would skip a layout rebuild. I also need to search the rest of the project for leftover uses of scheduleView and of ai() and aj(). The compiler will catch a field that was fully renamed, but not a field that still exists alongside the new one.

The comparisons, conditions and thresholds stay exactly as they are. The DayView test, the dayHeaderArea null checks, EditType.Remove and the 1.0-day duration limit are all untouched, so any change in behaviour would point to a wiring mistake rather than intent.

Tests should pin down the day-view branches. A hit test over the day header and over a common appointment in day view should return the same HitTest values. GetDateTimeAt in day view should still return midnight when no interval is hit. A point left of the month area should still map to the first column in day view but not in other views. Removing a one-day appointment in day view should still force a layout rebuild, while the same removal outside day view should not. The style tests should check that the inherited back and fore alpha modes still come from the schedule's defaults.